The dialog that lists a job's mirrors filters by the wrong state: it keeps only mirrors in the Idle state, not healthy, actively mirroring ones. It should offer exactly the job's Active mirrors, and still build against the renamed DataKeeper service class.

The dialog copies job.Mirrors into a list and, looping over the mirrors, removes any whose State is not MirrorState.Idle, before its further checks involving the zero address "0.0.0.0". A mirror that is up and replicating is Active, though. The other code treats it that way too: the job view's action handling counts Active as running and enables Switchover only for Active. So the filter discards the mirrors it should keep. I change the comparison to MirrorState.Active and leave the rest of the loop alone. Whether Idle still exists or means anything else needs a look.

The API class is now DataKeeperService, not DataKeeper, so the DataKeeperAPI alias at the top must point to it, as in the other dialog. Its call sites should then compile unchanged. A test should build a job with mirrors in Active, Paused, Broken and Resyncing states and check that only the Active one survives the filter.